Decrypting or opening a file that was encrypted with some other password does not work today. Every file in the batch is handled with the signed-in identity, so such a file fails and there is no way to give its password. When no known identity opens an encrypted file, the app should ask for that file's password, naming the file. The right password should open it and be remembered for later files. Cancelling should leave the file untouched. This matters because people often receive files encrypted by someone else with a shared password.

Right now `DoFilesAsync` reads `_knownIdentities.DefaultEncryptionIdentity` once and passes it to `work` for every file, wrapping the call in `Task.FromResult`. Encrypt, decrypt, open, open-from-folder and decrypt-folders all go through this same path. A file whose password differs from the signed-in one therefore reaches `DecryptFile` or `OpenFile` with an identity that cannot open it, and its failure status goes to `_statusChecker`. Nothing ever asks the user for the file's own password.

The fix belongs before the operation runs, not after. I could let the operation fail, check the returned status and retry with an asked password. Choosing the identity up front is cleaner, because the operation then runs once with an identity that works. So for the decrypting and opening commands I pass a flag into `DoFilesAsync`, and the per-file callback becomes async. It resolves an opening identity first: the signed-in identity, then the other known identities, taking the first one that actually opens the file. If none does, it raises `IdentityViewModel.LoggingOnAsync` with the file's full name and `IsAskingForPreviouslyUnknownPassphrase` set. The identity made from the answer is added to `_knownIdentities`, so other files sharing that password are not asked about again. Encryption keeps the plain default identity, since asking for a password there makes no sense.

`_parallelFileOperation` runs files concurrently, so several callbacks could want to prompt at once. I serialize the whole lookup-and-ask step with a `SemaphoreSlim(1)`. A second file waiting on the semaphore then makes its known-identity check only after the first file's answer has been added. That is exactly what stops a duplicate prompt for a second file with the same password. The release sits in a finally block so a throwing handler cannot lock out later files.

Checking whether a candidate opens the file needs care. If the file is not available, I return the first candidate so the operation itself reports the missing file. If the stream is not a `CyveZoFile` at all, I treat it the same way and let the operation give its usual status, rather than prompting for a password that cannot help. Otherwise I rewind the stream and call `CanOpen` on a resolved `CyveZoFile`. This reads the header once per candidate, which is probably fine for the few identities people keep. When the user cancels, or answers with an empty passphrase, the callback returns a `FileOperationContext` with `ErrorStatus.Canceled` and never calls `work`. I still need to check whether `CheckStatusAndShowMessage` shows anything for a cancel; it probably should stay quiet. A cancelled answer is not added to the known identities, so running the command again asks again.

`IdentityViewModel.LoggingOnAsync` may be null when no front end is attached. In that case the event args stay uncancelled with an empty passphrase, which I read as a cancel. The identity passed to `Prepend` may also appear in the known list and get tried twice; that costs little.

A test should encrypt a small file under a password that differs from the signed-in identity, then hook `LoggingOnAsync`. Decrypting with a cancelled answer must leave the encrypted file in place. Decrypting again with the right password must remove the encrypted file and write the original bytes next to it. The test should also check that the handler ran exactly twice, both times with the encrypted file's name and the unknown-passphrase flag set. Finally it should reset the default identity, so other tests in the shared app fixture are not affected.